The PhoneInterface source files carry many using directives for namespaces they never reference, such as Model.JsonClass.GrossProfit and RALMEVEL.BusinessLogic. Some of these namespaces no longer resolve, which clutters the files and can block the build. I want each file to import only what it actually uses.

This file, in namespace DBUtility.PhoneInterface, imports a long list of namespaces. Several of them look unused: RALMEVEL.SQLServerDAL, Model.InterfJsonClass, RALMEVEL.BusinessLogic, several Model.JsonClass sub-namespaces (LeasinOutWarehouse, InventoryStatistics, NBDish, ProductSystem, GrossProfit) and RALMEVEL.SQLServerDAL.JsonPack. Before I drop any of them I'll confirm nothing in the body depends on them, including extension methods, which don't show up as obvious type names. I'll keep what is clearly used: Model, Newtonsoft.Json, Model.JsonClass, the static import of PhoneInterClass, the GetAPARStrModel alias and ICSharpCode.SharpZipLib.

The sibling files in this folder get the same treatment. Some of them also move from WLT.HashObject to RALMEVEL.HashObject, and a few classes become partial. Since unused-import analysis can be wrong, the real check is a clean rebuild of the project, and I want a full rebuild rather than an incremental one. Runtime behaviour shouldn't change, so any existing interface tests should pass as they do now.